When the same hospital site appears twice, either because a JSON list is loaded again with LoadAdditional or because a legacy .dat list repeats a line, lookups by BUR number alone (empty PLZ and location) stop finding any Leistungsaufträge. A repeated site is not a second site. The burnr-only fallback should survive repeats and go empty only when a BUR number truly has several different sites.

Spitalliste stores each site's entries under a full key built by Key from burnr, plz, location, canton and reference. It also stores them under a burnr-only key2, which is the fallback when HasLA is called with empty PLZ and location. If key2 already exists, the else branch replaces it with an empty list, so an ambiguous BUR number yields no mandates. That branch does not ask whether the existing key2 came from the very same site. Loading the same JSON file twice, or a legacy line that repeats "67890;8400;0;ZH;BP", wipes a fallback that was never ambiguous.

The fix is to clear key2 only when the site key is new. In the JSON path I can test !las.ContainsKey(key) at that point. In the legacy path the site key is stored before key2 is handled, so I capture newSite before storing and test that instead. The legacy code already checks key on its own, so I keep that check. Two tests should cover it. The first loads spitalliste_A_2023_12345_ZH.json again via LoadAdditional and expects HasLA("12345", "", "", "ZH", "HER1", August) to stay true. The second feeds a legacy file with the 67890 line duplicated and expects HasLA("67890", "", "", "ZH", "BP") to be true, while standorte still lists only the two sites. The existing 54321 assertions, including the date window, must keep passing.